The client cannot yet read what the gateway returns from Google sign-in and from sync: the session token, the signed-in user, and the user's VLESS server profiles. Servers should follow the account between devices, so the client must accept these answers, including ones that carry no profiles.

This file already holds the JSON contracts for the cloud side: CloudSettingsDto, which carries excludedApps among other fields, and LocalPersistentState, which stores the token. Nothing here models the body returned by /auth/google or /sync. Now that VlessProfile exists as a serializable type with JsonPropertyName attributes, I can return the server list in the same reply as the token. I will add a small user record (userId, email, displayName) and a response type with ok, a nullable token, a nullable user, and a nullable list of VlessProfile. I am not wrapping profiles in a separate DTO, because the profile is already the stored shape and an extra DTO would only duplicate its fields.

The gateway may leave out profiles or send an empty list, and those two cases have to stay distinct. That is why the list is nullable rather than defaulting to new() the way ExcludedApps does. The caller probably needs to treat null as "no change," not as "delete everything." A test should deserialize three bodies: one without profiles, one with an empty array, and one with a profile. It should check the null and empty cases and confirm that camelCase field names map correctly.